When the application relaunches itself with administrator rights, the file or argument it was started with is lost, so the elevated instance opens empty. The single-instance guard sometimes stops working during a long session. Error logging also fails when the Errors folder does not exist yet.

In the branch that restarts the program, I build a ProcessStartInfo with the "runas" verb, the current directory and Application.ExecutablePath, but I never set Arguments. Whatever was passed in, such as a document path from a double-click, is dropped. `args` is indexed from 1, so it is probably the full command line with the executable at index 0. I forward only args[1], wrapped in quotes so a path with spaces survives. I only do this when args.Length > 1, so a plain launch still restarts with no arguments. Later arguments are still ignored, which is fine for the single-file case.

The local `m` is probably the named mutex behind the single-instance check. Once the JIT sees no further use of it, the GC can collect it and release the name, and then a second copy can start. Calling GC.KeepAlive(m) at the end of Main keeps it alive for the whole run.

In the exception logger, the code builds a new XML file when filePath does not exist, but it never makes sure the Errors folder under Application.StartupPath exists, so the save throws. Directory.CreateDirectory does nothing if the folder is already there, so calling it on every new file is cheap. A test should cover two cases: an elevated restart with a spaced path should receive that path as one argument, and the first logged error in a fresh install should create the folder and write the file.